The daily-report business class in BLL.Interface is out of step with the other interface classes. Its list lookup still uses a non-generic table-to-model conversion. Every response is still built through the separate RALMEVELResultHashObject helper, while sibling classes now build HashObject results directly and use the typed DataTableToList conversion.

I want this class brought onto the same pattern, with no change to what callers receive. Each endpoint should return the same result code, the same empty message and trend text, and the same payload. The business layer should then have one way to build responses and one way to map tables to models.

This class wraps every data-layer call outside GetList in RALMEVELResultHashObject.GetResultHashObject with four arguments. Those are a PubConstant result code, two empty strings, and a payload: a DataTable, a list of dictionaries, the data layer's own HashObject, a parameter HashObject, or an empty string. The submit path picks Interface_success_back or Interface_fail_back depending on what DAL.SubmitDailyData returns. Every other method always reports success. GetList takes the first table of the DataSet and converts it with ToModelList.

Other classes in BLL.Interface are moving to a single style. The plan list method calls DataTableToList<Model.Plan>, which its comment says comes from the base class. The customer-type methods return new HashObject(code, msg, trends, data) instead of going through helper factories. This class still uses the older helper and the untyped ToModelList, so it is the odd one out. Those entry points are probably being retired, so I should move off them now rather than keep a second way of building responses alive.

The change is mechanical. Each GetResultHashObject call becomes new HashObject with the same four arguments in the same order. GetList calls DataTableToList<Model.Daily> on ds.Tables[0], which keeps the first-table-only behaviour. I am also adding a using for DBUtility; that namespace probably supplies part of the shared helpers this class now relies on. I could leave a thin local wrapper around the old helper, but then two response paths would exist again and nothing would be gained.

The thing to watch is that the four-argument HashObject constructor fills the same keys, in the same way, as the old helper did. Several payloads are themselves HashObjects, and one payload is an empty string. I need to check that the constructor stores these as they are and does not reshape or unwrap them. I also need to confirm that DataTableToList<Model.Daily> maps columns to Model.Daily properties the same way ToModelList did, including for an empty table.

The tests should cover:
- GetList returns the same Daily models as before, and an empty list for an empty table.
- The submit method returns the failure code when SubmitDailyData returns false, and the success code when it returns true.
- Each read method returns Interface_success_back, empty message and trend strings, and the unchanged payload object.